Two small spots in the session model keep temporary local variables that are read only once: the request charge getter and the statistics refresh during session update. The code should read more directly, with behaviour unchanged: still null for sessions without a request charge, and the same statistics update.

The request charge getter casts Session to IHasRequestCharge, stores it in a local named cosmos, and then returns its RequestCharge through a null-conditional. The name ties a general interface to one backend, and the local adds nothing. Likewise, in the update path I put updatedSession.CreateSessionStatistics() into a local only to pass it straight to Statistics.UpdateFrom. I want to inline both so each reads as one expression, and keep the comments that explain the null result and the side effects of UpdateFrom on DisplayName and the flags.

Semantics must not move. The as cast plus ?. still gives null for any session that does not implement the interface. CreateSessionStatistics is still called once and in the same order relative to the star color handling before it and the polling logic after it. No other code needs to change. A test should check that a session without a request charge yields null, that a charging session yields its value, and that DisplayName and the warning flags still follow the statistics after an update.